A till's table locks are kept alive only by a background pulse that refreshes every lock in its snapshot, whether or not an order on that table is open. Locks should instead stay alive exactly while a till has the table's order open, the way a phone's open table does. A table a till no longer works on must be free to expire, so it does not stay blocked for the other tills and phones.

Today TableOpening takes the lock through TableLocks when a table opens, and Release hands it back locally and on the master. Nothing in this class refreshes the lock in between. MasterPulse does that: on every pass it walks _locks.Snapshot() and calls Touch for each table with its own device. The loop does not check the holder before touching, and it does not know whether the table is still open. So liveness is tied to the pulse and not to the open order. A lock whose order is gone, or one the pulse should not own, is probably refreshed anyway and never expires. I will drop the Touch from MasterPulse and leave its job of reporting the device's holds unchanged.

In TableOpening, once _held is set, I start a Timer that calls _locks.Touch(table, _locks.Device) on the PhoneTables.Heartbeat period, so a till and a phone behave alike. That needs the ZalmeVex.Web using. Release disposes the timer before letting go of the lock. It is null-safe when the table never opened or had no lock. A tick that is already running when the timer is disposed might still touch once after release; that needs a look. If OpenAsync runs twice without a Release, the old timer would be overwritten and leak. Tests should show the lock outliving its expiry while the order is open, the touches stopping after Release, and the pulse no longer refreshing locks.